The tendering entity after PaymentTerm has no place for the buyer's name, the status of importing request lots, the end date of delivery execution, or the deadline for receiving clarifications. Callers need these values exposed on the entity so screens and reports can use them.

Right now the class in the AlneDex.Entities.Marketplace.Tendering namespace ends with PaymentTerm. There is nowhere to hold a buyer name, an import status for request lots, a delivery execution end date, or a clarification deadline. I'm adding four properties that follow the same pattern as the rest of the entity: a private backing field plus a virtual property whose setter goes through SetValue. That keeps change tracking and any proxying consistent with the existing members. I'm making the import status a nullable short and the two dates nullable DateTime, because older records probably lack them and a default of zero or MinValue would be misleading.

Related entities are gaining fields in the same pass, so the mapping or data-reader code for this entity probably needs a look too; without it these properties stay null. A test should check that each property round-trips through load and save, that null survives, and that setting a value marks the entity as changed.